In image mode with Topaz image enhance selected, the cost estimate is wrong. It multiplies by the image count, even though only one enhanced image comes back. It also ignores the size of the source image, and that size is what Topaz pricing depends on. Separately, the month's expenses text does not refresh when the other expense figures do. The estimate should reflect the real Topaz charge, and the monthly total should stay current.

Right now the image branch of the cost estimate builds ImageGenerationOptions from ImageCount and the reference paths. For Topaz enhance that is wrong on two counts. The count should be one, because the enhancer returns a single image per source. And the price scales with the source's pixel size, which the options never carry. So when IsTopazImageEnhance is set, I pass 1 as the count. If a first existing reference path is present, I read its dimensions with WindowsInputMetadataReader.ImageSizeAsync and fold them into the options through a `with` of SourceWidth and SourceHeight. That way the estimate sees the same size the request will. With no reference image, the options stay as they are. The scope label elsewhere also says "1 image" in this mode, so the numbers agree.

In the expense refresh, RaiseExpenseProperties is called but MonthExpensesText also needs its own change notification, so I raise it explicitly. A test should check that the Topaz estimate stays the same when ImageCount changes. It should also check that the estimate differs between two source images of different sizes.